The `pack()` methods in the Gx protocol messages each build their body in a scratch bit array, but that array has a different, uninformative name depending on the class: `newf` in some, `tmArr` in others. Anyone reading or reviewing the packing code has to work out again what that variable holds before they can follow the field layout. The scratch array should have one clear, descriptive name across these message classes, so the packing routines read alike and are easier to compare and maintain. The bytes produced on the wire must stay exactly as they are.

Right now `pack()` in this message allocates `8 * Message.BUFFER_SIZE` booleans into a local called `newf`. It writes `antennaEnable` as 32 bits, `area` as 8 bits, then `start` and `len` as 16 bits each. After that it writes the optional parameters in a fixed order. A non-null `filter` writes code 1, a 16-bit byte count and the filter bytes. A non-empty `hexPassword` writes code 2 and the raw decoded bytes with no length. A non-zero `block` writes code 3 and one byte. A `keepCarrier` other than 0xFF writes code 4 and one byte. Finally the first `_pos` bits are copied into `target`, converted to `cData`, and `m` is set to its length. None of that logic needs to change.

The problem is only the name. `newf` says nothing about what the array is. Sibling messages in the same namespace use it too, and the write-data message calls the same thing `tmArr`. These routines are nearly identical in shape, and a reader should be able to compare them side by side. The inconsistent and cryptic naming gets in the way. `bitBuffer` says exactly what the array is: a working buffer of bits, later trimmed to `_pos` and turned into bytes.

I'm choosing a plain rename over pulling the shared "write code, optional length, bytes" pattern into a helper, even though the repeated blocks suggest one. Each message orders and frames its parameters a little differently. Here only the filter carries a length prefix, and elsewhere code 9 goes out before code 5. A helper would have to encode those differences, and that risks changing the byte layout. A rename can't change behaviour, so it keeps the review trivial. I'm also leaving the position variables alone for now. This file uses `_pos` and the write-data message uses `bitPos`. I only need the buffer name unified in this pass.

Every use of the array in the method has to move together. That covers each `CopyTo(..., _pos)` call in the fixed header, in all four optional branches, and in the final `Array.Copy` into `target`. Missing one would not compile, so the compiler catches partial edits. The same rename applies in the lock message (`antennaEnable`, `area`, `lockParam`, filter, password), the inventory message (filter, TID, userdata, EPC block, password and the rest), and the write message that uses `tmArr`. Other `pack()` implementations in the namespace probably use one of these names too and still need a look, so the naming ends up consistent rather than half-done.

I also need to make sure the new name doesn't shadow or collide with a field or base-class member called `bitBuffer` in any of these classes. If one exists, the local would quietly hide it. It is probably absent, but I'll check each class's members before settling on the name.

For tests, the point is to show the wire format did not move. For this message I'd pack a few fixed configurations and compare `cData` and `m` against expected byte arrays. One case has only the header. One has a filter, to cover the 16-bit length. One has a password, to cover the raw bytes with no length. One has `block` set non-zero. One has `keepCarrier` set to 0, which must still send code 4 while 0xFF sends nothing. Equivalent byte-level checks on the lock, inventory and write messages would confirm the other renames were purely mechanical.